The test game world keeps two separate sets of other players, one for rank-list rivals and one for friend-list players, and they disagree on names and ids. We want one set of other accounts, so a player looks the same in profiles, friend lists and matches. The fast-join test should expect that player.

The fast-join test taps btnFastJoin and waits up to 8000 ms for the map. It reads the MatchVsTeamPanel sides of the WinMatch HUD and expects the names our account's Name and "Bob", with the '\0' padding trimmed. It also checks that the Photon room name equals the account's RoomId. "Bob" probably belongs to the older separate rival list. With the other players merged into one account-held set, the profile tests now reach a rival through Account.Other(10002) instead of OtherPlayers[0]. The opponent the fake server seats in a fast-joined room probably now comes from that same set, and its name there is probably "Ben".

I could rename the shared account to "Bob" instead. But other tests and fixtures probably already rely on the shared name, so I update this expectation to "Ben". I still need to check which account the server picks for fast join. The test keeps the order fixed: our own name first, then the opponent. The trailing-null trim stays because the names are fixed-length.